The customer pole display should always name the item just scanned, together with the bill's new running total. The only existing check covers the first line, so nothing confirms that later scans refresh the pole. A shopper must see what was last rung up.

The existing test saves the scale and pole ports, opens a sale, scans I18B01 and reads from poleB. It expects "I18 TEST TEA" and "Total RM 12.50". That proves the pole receives something on the first scan, but not that later scans rewrite it. The code probably builds the pole text from the wrong row, such as the first grid row or a stale focused row, or skips the write once a line already exists. I still need to check which row the pole write reads after a line is added.

I will extend the same test instead of writing a new one, because the port setup and pole stream are already in place. A second material, I18B02 "I18 TEST COFFEE", is set up next to the tea. After the first check, I scan it and expect no dialogs. I wait briefly so the write can land, then read poleB again. The new text must name COFFEE and show "Total RM 22.50". That pins both the item name and the running total.